Two problems in the binary utilities. First, `DateTime` and `decimal` fields are not recognised as fixed-size scalars, so sizing a class that contains them does not give the expected layout. Both should count as primitives. Second, byte ordering with a non-zero offset is wrong. The result should start at the offset, be only as long as the remaining bytes, and have each unit reversed from there, for plain memory and for multi-segment sequences alike.

In `Ordering` on `IByteSequence`, every path allocates an array of the full `sequence.Length` and copies `sequence.Slice(offset, sequence.Length)` into it. With any offset above zero, that slice length is more than what remains after the offset, so it is probably out of range. In the swap path there is a second fault: the copy already starts at the value, yet `lbuf.AsSpan().Ordering(offset, unit)` applies the offset again. I'll size the buffer and the slice to `sequence.Length - offset` and order the copied span from 0. When the offset is zero this gives the same result as today. The early return for little-endian input, `unit <= 1` or a length of at most one keeps its condition and only gets the corrected length. The `Memory<byte>` overload probably goes through this same path, but I still need to confirm that.

For scalars, `IsSerializablePrimitive` only checks `type.IsPrimitive`, which excludes `DateTime` and `decimal`. I'll accept those two explicitly rather than opening it to all value types, since that would also pull in arbitrary structs. I should check whether `SizeOf`, `GetAlign` and the read/write paths then give these types the right byte widths. The tests should pin `SizeOf` of a class with an `int` and a `DateTime` to 16, and of a class with one `decimal` to 16. Offset-2, unit-2 big-endian ordering should give 4,3,6,5 on six bytes and 4,3,6,5,8,7 on an eight-byte two-segment sequence, and the little-endian case should return 3,4,5,6.